Posting a credit note leaves a customer credit for its full amount, and that credit is written in two separate places. One is when a credit note is created already posted. The other is when a draft is later updated to a posted state and no credit exists for it yet. Each place carries its own copy of the same insert into `TblCustomerCredit`. I want one shared definition of that credit row, so the two paths cannot drift apart in columns, source type or amount. Behaviour must stay exactly as it is now.

Right now the create path runs PostStockInAsync and PostAccountingAsync. It then inserts into `TblCustomerCredit` with CustomerId, a SourceType of CreditSourceType.CreditNote, SourceTrId set to newId, and Amount and RemainingAmount both set to TotalAmountWithTax. The update path counts rows with that source type and the model's Id. Only when the count is zero does it run an identical insert, with SourceTrId taken from model.Id. The SQL text and parameter object are pasted twice. If someone changes what a credit note's credit looks like, for example adding a column, they have to remember both copies.

I'll move the insert into one private static method that takes the connection, the transaction and the CreditNoteMaster. It returns the Task from ExecuteAsync directly, so there's no async state machine, and both call sites await it. The parameters come only from the model, so the helper reads SourceTrId from model.Id. That matters at the create site, which uses the local newId today. Before I switch it over, I need to confirm that model.Id already holds newId at that point, probably assigned from the LAST_INSERT_ID result earlier in the method. If it doesn't, the credit would point at id 0 or a stale value. I could pass the id as a separate argument, but that would leave room for the two callers to disagree again, and the model should already carry its own id.

On the update side, the if around the insert can lose its braces, since its body becomes a single await. The existence check stays where it is and still uses CreditSourceType.CreditNote and model.Id. It therefore matches what the helper writes, and the check and the insert agree on the key. The wasDraft handling after it doesn't change. Both calls still run inside the caller's transaction, so a failure still rolls back together with the stock and accounting postings.

Tests should pin down the observable rows. Creating a posted credit note should produce exactly one `TblCustomerCredit` row with the new credit note's id, its customer, the CreditNote source type, and Amount equal to RemainingAmount equal to TotalAmountWithTax. Updating a draft to posted should produce one such row. Updating an already-posted note should not add a second row.